The battle tests still carry planning bookkeeping. Test methods are named like Job34_… and Job35_…, and header comments cite "Issue 11" and job numbers. These references mean nothing to a reader of the suite. Names and comments should describe only the behaviour each test checks, so the suite reads on its own.

In this file the class comment opens with "Issue 11" and names job 34 and job 35. The two facts carry the same numbers as prefixes: Job34_TheFirstFightRevealsThePadsStepByStep and Job35_ThePropsOnMap2. The rest of each name already says what is tested, so the prefix adds nothing except a tie to a tracking scheme that lives outside the code. The fix is to drop the prefixes and trim the comment to "The fight's tutorials and Map2's props, driven as the example does." The descriptive comments above each test stay as they are. I am not renaming anything further or restructuring the tests.

The same cleanup runs across the sibling test classes, so the suite ends up consistent: BattleTests, BattleControlTests, ShopTests, StoreTests, and the Scenes asset registry comment. I need to check that nothing refers to these methods by name, such as a test filter or a cross-reference in another comment. A comment in BattleControlTests names ChargeSkillsStartOnAPressAndEndOnTheNext, which is already unprefixed. xUnit discovers tests through [Fact], so renaming them changes no behaviour, and nothing new needs pinning down. The tests should simply still be discovered and pass.